When a busbar fitting is rotated, or a busbar set is processed, the lookup for the neighbouring non-straight fitting can return one from a different busbar line. The NORMAL check and the preview then use the wrong element. Only fittings on the same line should count.

Right now, after one RotateFittingElement call (the 90 degree turn) or two (Rotate180), this unit runs GetNonStraight(docs, this.currentBusbar). It then acts on the returned preview only if it is not null. The other rotate units use the same call before CheckNORMAL, in both the Kombi path and the flange path, and so does the busbar set view model. As far as I can tell, GetNonStraight ignores which line a fitting belongs to. That is probably why a fitting from a neighbouring line can be picked when lines touch.

I'll switch every call site to GetNonStraightWithLineName. It takes the same (docs, element) arguments and returns the same FamilyInstance out value, so each caller keeps its null check and nothing else in the flow changes. I'm leaving GetNonStraight as it is, not adding a flag to it, because other callers may still rely on its current behaviour; that still needs a look. A test should rotate a fitting that sits next to a fitting from another line and check that only the same-line fitting is previewed and NORMAL-checked. It should also check that when there is no same-line match the result is null and that step is skipped.